On devices whose locale uses a comma as the decimal separator, saved notes come back wrong. Note times are written with the local decimal mark into a comma-separated record, so the saved data no longer reads back. A save that cannot be read is only logged, and play goes on with broken notes instead of analysing the video again. The version check on the title screen has the same locale problem. Separately, choosing the Crazy level sets no note limit. All of this should work on every locale, and Crazy should play its own notes.

The note CSV is built with `note.sec.ToString("F3")` and read back with a plain `float.TryParse`. Both use the current culture. Under something like de-DE, 2.383 is written as "2,383", which splits into two fields and shifts every record after it. The existing comment already admits this. `LoadNotes` logs "Failed to parse" and returns true on a bad field, but the caller ignores that result. So `analyzePlay` stays false and the game plays whatever was half-filled into `notes`. Also, the level switch has cases up to Hard and none for Crazy, so `noteLvlLimiter` keeps whatever value it held before.

I'll make both formatting and parsing use `CultureInfo.InvariantCulture`. I don't want a separator that depends on locale, because the CSV already uses commas as field separators and should be the same on every device. I'll assign the result of `LoadNotes` to `analyzePlay` so that a save that fails to parse falls through to a fresh analysis. Before returning, the failure path must reset `notes` to a new `Note[8192]`, so that no partially parsed entries leak into the new analysis. Crazy gets `noteLvlLimiter = 4`, one step above Hard. The title scene's `float.Parse(Application.version)` needs the invariant culture too, or a comma locale would break the version check.

Tests should save notes under de-DE and check that the stored CSV starts with dot decimals. They should also load an older comma-decimal save and check both the "Failed to parse" log and a new analysis pass. Another test should play at Crazy and expect no exception. I'm not sure every comma-written save actually fails to parse rather than shifting quietly into valid-looking integers, so the test should pin that down for a real example.